At level end, leftover moves should each turn a random plain piece into a bonus. Today the last piece in the list is never chosen. When fish targets leave too few plain pieces, the pick can spin forever, and the level may never end.

The picker draws with UnityEngine.Random.Range(0, nMax), where nMax is allBasicTiles.Count - 1. The integer upper bound is exclusive, so the final tile can never be drawn. The loop stops only when it has one index per remaining move or when randomIndexs.Count >= nMax. That count ignores fish targets, which the comment says are skipped. When fewer non-fish tiles exist than that bound needs, the loop probably never exits. I'll draw over the full count. I'll count the eligible tiles (those where !isFishTargetGrid()) and stop when every one of them is picked.

If nothing is eligible, the method should return false. The caller then has to call updateLevelEnd on false rather than returning early. Otherwise the level hangs. The fish paths that give up with no target also need to clear m_bUseFishPropTime.

A test should check that every plain piece consumes a move, including the last one in the list.